Two problems in the file logger. When the log folder is created, everyone gets full control of the folder and of every file later created in it, so any user can change or delete another user's log. Each log file should be fully controlled only by whoever created it, while others can still see the folder and add their own files. Also, if the background writer fails, for example because it cannot open its file, later log calls still pile up in memory with nothing reading them, and Flush waits forever. Both should stop cleanly instead.

When the log directory does not exist, the logger builds a DirectorySecurity with two rules for the World SID. One grants FullControl on the folder itself. The other is inherit-only FullControl, using ContainerInherit and ObjectInherit, so every file and subfolder created later is open to everyone. I want to keep the two-rule shape, because that split already separates what the folder grants from what its children inherit. The first rule for Everyone narrows to ReadAndExecute plus CreateFiles, so anyone can list the folder and add a log file. The inherited FullControl moves to the Creator Owner SID, so each new file gives full control only to the account that created it. Putting Everyone's rights into the inherited rule as well would bring back the shared access I am removing.

The writer thread catches any exception, prints the message to the console and ends, and nothing restarts it. Log only checks the level before it enqueues under _logMe.SyncRoot, so after the thread dies the queue grows without limit. Flush polls every 100 ms until the count reaches zero, so it spins forever. I could restart the writer or cap the queue, but a writer that could not open its file will probably fail again, and a cap still keeps messages nobody will write. The simpler rule is that a dead writer means no queueing. Log also checks _logWriter.IsAlive, and Flush, while holding the lock, also leaves its loop when the writer is no longer alive. I will update the comments in the catch block and on Flush to say so.

There is a race: the thread can die after Log sees it alive but before the message is enqueued. That leaves a message in the queue. Because Flush checks IsAlive too, the leftover entry cannot make it hang. A message dequeued just before the failure is still lost, as before. The Flush comment keeps its note that the last dequeued message may still be being written when it returns.

For a test, I can subclass FileLogger and override LogName to point into a folder that does not exist, then make that subclass the instance. After a short pause so the writer fails, a Log call should leave _logMe empty, and Flush on a background thread should finish well within a few seconds. Afterwards the test must put a normal logger back so later tests still write logs.